Typing a value into a pivot grid cell should write that value back to the task rows the cell sums. The case where the cell currently totals zero is not covered. There is nothing to split the new value against, so it could be dropped or mis-spread, and no test would catch it. We want a check that a value typed into a zero cell still reaches the underlying Cost, so editing through the pivot stays reliable.

The pivot edit path goes through the private `pivotGridControl_EditorValueChanged` handler on `PivotChartControl`. Other tests in this class already reach private members through the `Call` helper and build data with `LoadWorkspace`, `Table`, `Row`, `Own` and `Field`. The write-back probably shares the typed value among the rows behind the cell in proportion to what they already hold. A zero total is the awkward edge: a ratio against zero either divides by zero or scales everything to nothing. I don't plan to change the handler here. I want a test that pins the behaviour down, and the code can then be looked at if the test fails.

For the setup I set task T3's Cost to 0 and load the Tasks table's default view into a `PivotChartControl`. I call `SetFieldList(false)`, then put `Pivot_Name` in the row area and `Pivot_Cost` in the data area, both visible. I won't hard-code a row index, because grid ordering is not guaranteed. Instead I scan `Cells.RowCount` for the row whose `Pivot_Name` value in column 0 is "Test". I then raise the handler with an `EditValueChangedEventArgs` carrying a `TextEdit` whose value is 40.0. The assertion is that T3's Cost becomes exactly 40.0. That only holds if a zero cell's value goes to its rows and is not lost or scaled away. It also assumes "Test" maps to T3 alone in the workspace fixture, which I should confirm.